Holding Shift while dragging a rectangle on the map does not select the units inside it. With Shift held, a drag should pick up every unit in the rectangle, so players can grab several units at once instead of clicking them one by one.

The test starts a story game, takes unit 1 (reimu), and sends it to cell 6,4. It then picks the tool behind ToolIcon3, clicks AnimClock and waits. At that point the map's collect list is empty. A drag from 100,100 to 1000,400 with LeftShift held should then leave collect holding exactly reimu. Today that does not happen. The drag is probably treated as a plain drag, or as a camera pan, and the Shift modifier is ignored, so nothing is gathered.

I need the map's drag handling to check for Shift. It should turn the drag's start and end screen points into a rectangle and add the units whose positions fall inside it to collect. A drag without Shift should keep doing whatever it does now. The test harness must also support a "drag" command that carries a key modifier, which may mean work in the player script runner. The test should check that collect is empty before the drag and holds only reimu afterwards, so that other units outside the rectangle are not picked up.